The row commands in our editable data grids go wrong when the grid shows a "new row" placeholder at the bottom. Move Down can be enabled for the last real row and push it toward a position that doesn't exist. The Move To dialog offers one position too many. Pasting rows while the placeholder is selected targets an index past the data. Separately, Delete on a multi-row selection can collapse the selection to just the current cell's row. Row commands should count only real data rows, and Delete should keep the user's full selection.

Several commands here treat `grid.Items.Count` as the number of rows. When the grid allows adding rows, `Items` also contains `CollectionView.NewItemPlaceholder`, so the count is one higher than the data. That causes three problems. First, the MoveDown CanExecute check compares the last selected row's index against `Items.Count - 1`, so the last real row still looks movable. Second, the `TableRowMoveWindow` is built with `Items.Count - rows.Length + 1` positions, which is one too many. Third, PasteRows uses `IndexOf(SelectedItem) + 1`, so a selected placeholder gives an insert position beyond the last real row.

I'll add a small `RowCount` helper that subtracts one when `Items` contains the placeholder, and use it in all three places. For paste, I'll clamp the computed position with `Math.Min(RowCount(grid), ...)` rather than special-casing the placeholder, so any out-of-range index lands after the last real row. Among the Move commands, only MoveDown and the dialog depend on the total. MoveUp checks `> 0`, and the placeholder is always last, so MoveUp is unaffected. I could instead check `grid.CanUserAddRows`, but testing whether the placeholder is actually in `Items` matches exactly what the index math sees. It also copes with the placeholder being absent while a new item is being edited.

The delete path has a separate bug. After `CommitEdit`, the code unconditionally sets `SelectedItem` to the current cell's item whenever the current cell is valid. Setting `SelectedItem` replaces a multi-row selection with a single row, so deleting a multi-selection removed only the focused row. The comment explains the real intent: commit can leave nothing selected while the edited row stays current. So I'll only restore from `CurrentCell.Item` when `SelectedItems.Count == 0` and the current cell is valid, and leave any existing selection alone.

Tests should pin down these behaviours on a grid with the add-row placeholder visible:
- MoveDown is disabled for the last data row.
- The move dialog's range equals the data row count minus the block size plus one.
- Pasting with the placeholder selected inserts at the end of the data.
- Pasting with nothing selected still inserts at the top.
- Deleting a multi-row selection after a cell edit removes every selected row.
- The empty-selection case still falls back to the current row.

I should also probably check whether the editor's Move and Paste implementations assume a data-only index space; they likely do, since the indices now passed stay within the data rows.